The DDE table that subscribes to price changes no longer builds against the reworked API. Its references to the global quote price-format setting do not resolve. It should compile again, still reacting when the custom quote price format changes.

This table hooks TORLAFENClient.Global.OnPriceChanged and GlobalConfig.QuoteCustomPriceFormat.Changed when the global client exists. It unhooks both in Dispose. Today it finds GlobalConfig through a using of TORLAFEN.API.UI.Global. The API reorganisation appears to have moved or renamed that namespace. So the using no longer resolves, and the bare GlobalConfig name breaks with it. The other DDE files show the same kind of fallout, with ambiguous Contract, Order and BaseExtList names and a renamed enum member. Those I am fixing with aliases, qualified names or the new member name.

Here I drop the stale using and write Global.GlobalConfig at both places, relative to the enclosing namespaces. Adding another using is the other option, but it risks new clashes with the many names that already collide in this project. I still need to check that Global binds to the namespace and not to some type or member named Global. The subscribe and unsubscribe must name the same event, so the handler is really removed on dispose. A build is the main check. A useful test would change the quote format and confirm the table refreshes, and confirm it does not refresh after disposal.